The Renko bar builder's protected helpers are nearly all called by the same unreadable name, which is overloaded many times over, plus a second unreadable name used twice. Deciding which routine a call site reaches means matching parameter lists by hand. That makes the brick-building logic hard to follow, review and extend from derived builders. I want each protected helper (adding a brick, appending the current bar, the brick offset, starting the current bar, reading item values, adding volume, spreading brick times, resetting extremes, the completeness check) to have a descriptive name of its own, with behaviour unchanged.

Right now RenkoBuilder overloads a single unreadable identifier for almost everything. It names a brick-adding routine that takes items and a trend, one that appends the current bar with a replaceFirst flag, one that returns a double offset for a trend, one that opens a new HistoryItemBar from open, volume, quote asset volume, ticks left, open interest and funding rate, one that pulls price and volume fields out of an item through out parameters, one that adds volume to the items list, and one that spreads times across bricks. A second identifier covers both the reset of _currentBarHigh and _currentBarLow and a bool check that looks at Period.BasePeriod. Overload resolution keeps the code compiling. Readers get nothing from the names, though, and two of the signatures differ only in their second parameter, items with a Trend versus items with a bool.

The cause is only naming, so I'll keep this a pure rename. Each helper gets a name that says what its body does: AddBrick, AppendCurrentBar, GetBrickOffset, StartCurrentBar, GetItemValues, AddVolume, SpreadBrickTimes, ResetCurrentBarExtremes and IsItemComplete. I'm choosing descriptive names over something like numbered suffixes because the comments already explain each routine's intent. For example, one says offsets apply only when both wicks are used, and another says volume goes to the last closed brick or to the current bar. The names should repeat that intent.

I am deliberately leaving some members under the old identifier. The public abstract history-building method that takes a list and a progress percent, the public abstract single-item one, and the private overload with four out doubles plus a trend that AddBrick calls all keep their current names for now. The abstract ones are the contract that derived builders implement, and I want this step to stay focused on the protected helpers. The out-parameter overload that AddBrick uses keeps its name too. With its signature it can't collide with any of the new names. The field 낞냲 also stays as it is, since renaming fields is a separate concern.

What else has to change: every derived builder that calls these protected helpers needs its call sites updated. Because the old name is still overloaded, a missed call might still resolve to one of the remaining overloads, or it might simply fail to compile. I'll compile and then look closely at any call whose argument shape could match a leftover overload. Inside the base class I also need to update the constructor or reset path that calls the extremes reset, the branch in the update handler that reads item values and starts a new bar, and the branch that resets extremes after adding CurrentRenkoBar to the list when BuildCurrentBar is set.

Edge cases are about behaviour that must not move. GetItemValues still leaves price as NaN for an unsupported history type. SpreadBrickTimes still returns early when _lastItem isn't a HistoryItemBar, when there are no items, or when _isTickPeriod is set. AppendCurrentBar still sets _currentBarAppended. None of the bodies should change.

For tests, I'd pin down that output doesn't change. I'd run a fixed sequence of bars and ticks through a concrete builder with BuildCurrentBar on and off, and compare brick opens, highs, lows, closes, volumes, tick counts and times against results captured before the rename. It's also worth including an unsupported item type to confirm that the NaN path still doesn't produce a bar.